The home-screen tests for news and system notices build their own notices and push them into the player's account. Because of that, they never check what a player really sees after signing in. The news test adds a "Season two begins" item by hand. The banner test pushes a "Servers restart at noon" message. The real flow, where the server's own news and notices reach a newly signed-in player, is left untested. The tests should rely on the content the test server already provides, so that they catch regressions in the real sign-in path.

Right now both tests go to the home screen, build a JsonObject notice, and inject it. The news test adds the notice to the account through Server.State.Update and then pushes an "updatenotifications" message with sys_notifications. The banner test only pushes. Each one then asserts on the text it made up itself. That proves the client can render a push, but it says nothing about whether the notices the server hands out at sign-in get through. The RSS tester test in another file has the same problem and also seeds "Season two begins" by hand. The fix is to stop injecting anything and assert on what the server already sends. For news, that is the item titled "Season 3 has begun: new ranks and rewards". For the banner, it is "Servers restart for maintenance at 04:00 UTC".

There are some edge cases. The account now probably holds more than one notification, so looking for the news item with Notifications.Single() would throw. The read check has to pick the entry where is_news is true. The banner may scroll other server notices before the one I want, so I wait until the animator is active and the message text equals the expected string. Checking "active" first and reading the text afterwards would be wrong. Because of that possible queue, I give the wait 30 seconds instead of 10. The check that afterwards waits for the banner to go away and the notification centre to empty stays as it is. I rename both tests to describe the server-provided flow rather than a push.

Other tests depend on the same seeded data. The RSS tester expects the same news title. A notification-centre test that counted exactly one entry should now count relative to a baseline, because the server's notices are probably already in that list. The tests should pin down four things: the exact server titles, that clicking NewsPrefab2(Clone) opens ShowFullMessagePopup, that it sends exactly one in.readnotice, and that the news entry is marked read.